The import/export test for the AP-238 CC1 export passes even if the export never writes a file. Today it just opens whatever happens to be at the target path. The test should prove that the chosen file was actually written before it opens and checks it.

The test answers the save dialog with a path under the test directory by calling UI.Answering with UI.Choosing, then clicks mnu_export_ap238cc1. It then calls m.OpenFile on that path and looks for "Roughing" in the explorer data. Nothing checks the export step itself. If the command writes nothing, the test fails later with an unclear open error rather than at the step that broke. And if something else left a file at that path, the test could pass without the export working at all. The other UI tests are being tightened the same way, so that each step asserts its own effect.

The fix I want is the smallest one: assert that File.Exists holds for cc1.stpnc right after the export click and before the open. This makes the failure point clearly at the export. It needs no new helper. The Answering helper is also being made to fail when a dialog is left open by its answer. Together these two checks mean the file dialog really closed and the file really got written.